On the monthly retentions and CFD reports screen (xFEC540110), the ribbon buttons for preview, XML detail and re-sending the email do nothing when clicked. Other controls on the screen, such as the consult, cancel, export, CFDI and network-send buttons, are also dead. Users cannot work with the month's comprobantes until each button runs its action again.

The handlers botnPVP_ItemClick, botnSeeXML_ItemClick and butnReenviarCorreo_ItemClick are written out in full, each guarded by bEnableEvents and setting the wait cursor. Nothing connects them to a control, though, so a click on ButtonVistaPrevia, ButtonDetalle or ButtonEnvioXemail fires nothing. The same holds in the other partial-class files for ButtonCFDI, ButtonEnvioXRed, ButtonCancelar, ButtonExportar and Minetra_ButtonConsultar. I could add AddHandler calls in the constructor or in Load. A Handles clause on each method is simpler, though, and keeps the wiring next to the code it wires, provided the designer declares these controls WithEvents. That still needs a check, and I also need to make sure no other AddHandler already points at them, or the actions would run twice.

Once consult works, the grid's columns probably don't match the names the actions read, such as ingresos_Serie and lectfiscal_UUID, and the series filter compares against Serie_Serie. So I expose those under the expected names as expression columns. I only add one when the target name is missing and the source column exists. A test should click the consult button, expect no message box, and find the saved comprobante with its UUID and series, plus the RecepcionDePagos relation.